`IOpcNode` is not an `IOpcNodeInfo`. Code that holds a node therefore cannot pass it where node info is expected without an explicit cast or enumerable conversion. The explicit info implementations on nodes have to do this too. A node should be usable directly as its info interface, and the node-typed members should stay visible.

Today the explicit implementation `IOpcNodeInfo.Child(OpcName)` calls the class's own `Child(context, name)` and casts the result to `IOpcNodeInfo`. `IOpcNodeInfo.Children()` wraps `Children(context)` in `System.Linq.Enumerable.Cast<IOpcNodeInfo>`. Both exist because the node interface is unrelated to `IOpcNodeInfo`. I'm making `IOpcNode` inherit `IOpcNodeInfo`, and its members that overlap (Category, Description, DisplayName, Id, Name, Parent, SymbolicName) now carry `new`. That way `Parent` keeps returning `IOpcNode`. Once that holds, the child is already an `IOpcNodeInfo`, so the cast goes away. The enumerable converts through covariance of `IEnumerable<T>`, which probably covers `Children(...)` here, provided its element type is the node interface or a reference type that implements it. That still needs a check.

Implementers of `IOpcNode` now also have to satisfy `IOpcNodeInfo`. The other implementing classes need a look for any members that are missing or ambiguous. A test should confirm that `Child` and `Children()`, called through the `IOpcNodeInfo` interface, return the same instances as the node API, including the fallback to `OpcContext.Empty` when no context resolves.